The four ID getters in refresh_data (year, chapter, theme, worksheet) all name their local variable `obj`. That name says nothing about what the value is, and it makes these small methods harder to read next to each other. I want the local renamed to something that says it holds the selected entry's identifier. Each getter must keep exactly the same behaviour: same lookup, same null when the array is empty, same coercion to String. This is a readability cleanup only.

Each of getIdYear, getIdChapter, getIdTheme and getIdWorksheet checks whether its backing array (id_year_array, id_chapter_array and so on) has a length greater than zero. If it does, the method takes the element at the matching dropdown's current value. If it does not, it uses null. It then returns that value as a String, either directly through `as String` or through Boo.Lang.Runtime.RuntimeServices.Coerce. The local holding the value is called `obj` in all four methods. That tells a reader only the static type, not that this is the identifier of the selected year, chapter, theme or worksheet.

I'll rename the local to `id` in all four methods so they stay uniform. I'm keeping the rest of each body as it is. I'm not folding the four near-identical bodies into one shared helper: that would change the method structure, and this task is only about naming. `id` is scoped to each method, so it can't clash with a field, and it isn't a reserved word in C#. No callers need to change, because the method signatures stay the same.

Behaviour has to stay identical. An empty array still returns whatever Coerce gives for null, and an out-of-range dropdown value still fails the same way as before. There's nothing new to test. Any existing checks on these getters, such as an empty array or a selected index, should still pass unchanged.